Several test classes each carry their own copy of the code that serves the shipped remote settings with a few values changed. Some only replace one exact default value, so changing a default in the shipped settings quietly breaks the tests. I want one shared way to do this from any scene test.

Right now `TrialOfferTests.LoadWith` and `TutorialTests.LoadWith` each read the shipped Settings.xml and call `Replace` on strings that include the current default, such as `<TrialOfferTrialProbability>30<` or `<TutorialAlways>False<`. If a default changes, nothing gets replaced and the test runs on the wrong values without any error. `AdsTests.SettingsOff` can only turn `True` switches to `False`, and it calls `GameScene.Load` itself. `ExtraChanceTests` reaches across classes to call it.

I'll put a single helper on `SceneTest` that takes name and value pairs. It uses a regex that matches whatever value the element holds, writes the file into `m_sData`, and starts through the existing `Load` with `SettingsUrl` pointing at that file. Values are joined as strings, so a bool prints as `True` or `False`, which matches the casing in the removed replacements. The settings names are plain identifiers, so I won't escape them. The ads and extra-chance tests still need a first run that downloads the settings and then a restart, so those call sites add `Host.Quit()` and `Engine.Reset()` themselves. The unused `System` and `System.IO` usings go away. The existing tests, which now call the new helper, check the behaviour.